Stair-drawing and form code is cluttered with explicit casts, such as casting `Biegi[0]` to `GarbeLor.Bieg2D` or `ZoomFactor` to float. The collections and properties are now strongly typed, so these casts are noise. Remove them so the code reads cleanly, with behaviour left unchanged.

In the stringer-unfolding code, the first flight is taken with `(GarbeLor.Bieg2D)Biegi[0]`. The scale computation multiplies the smaller of sX and sY by `(float)ZoomFactor`. These casts are left over from when the collections and properties were probably loosely typed. If `Biegi` now yields `Bieg2D` directly and `ZoomFactor` is already a float, the casts do nothing and only make the arithmetic and indexing harder to read. I'm dropping them rather than adding typed helper accessors, because the type already gives what's needed.

The same pattern appears in other places, so those change together. They are the landing setup through `Spoczniki[0]` and `Biegi[0]`, the form that sets `numLiczbaStopniZab.Maximum`, and the print-scale check on `TrybSkali`. This only compiles if those members really are typed that way, and I still need to confirm that for `ZoomFactor`. If it were a double, removing the cast would break the build. A test should check that the clamped scale `s` and the stringer drawing sizes stay exactly the same, including in Print mode with `enTrybSkaliWydruku.Skala`.